If a periodic reschedule pass in the scheduler throws, the exception escapes the periodic callback, and the next periodic pass probably never gets scheduled. A single failing pass should be logged, and periodic rescheduling should keep running until the service stops.

The periodic handler checks whether more than 10 seconds (absolute, via Duration()) have passed since _lastReschedule. If so, it calls Reschedule(), and after that it schedules the next delay "whether or not a pass ran". Nothing guards the Reschedule() call, so an exception from it propagates out before the next delay is set up. One bad pass then likely stops the periodic loop for good, and depending on how the callback is invoked it may also surface as an unobserved or unhandled exception. I want to wrap the time check and the Reschedule() call in a try/catch that logs through _log.Error with a clear message and the exception.

I catch only around the reschedule pass, not around the delay scheduling that follows. The point is that the delay still runs after a failure, and cancellation of the service-stop token stays handled as it is now. The catch is broad because any failure should be logged without ending the loop, and the existing comment already says the delay is meant to happen regardless. A test should make Reschedule throw once, then check that an error is logged and that a later periodic pass still runs.